In the client browser/editor page, any user who can log in to the web site is allowed to add, edit and delete clients, even with read rights only. These actions should require the matching add, edit or delete right. A user without it should see the "Insuffecient priviladges" error instead of having the action performed.

Each of the three permission checks (edit, delete, add new) first looks for "WEB_LOGIN" in userAccessPriviladges. If it is found, accessGranted becomes true at once, so the specific right in the else-if branch is never checked for anyone who can log in. That branch is effectively dead for normal users. I want to keep the same if/else-if shape but reverse its meaning. Login becomes a requirement. When "WEB_LOGIN" is missing (IndexOf < 0), access is denied. Otherwise the branch for user_access_rights_Edit, user_access_rights_Delete or user_access_rights_AddNew decides, and it presumably still sets accessGranted to true. The matching stays substring-based through IndexOf, as it is today.

Denied users are sent through CreateAndDisplayInsuffecientPriviladgesErrorAndGoHome in the shared web helper. I plan to change its last argument from true to false. My guess is that this keeps the error text in the returned page instead of leaving the page in a way a test cannot read, but I still need to check what that parameter does. A test should log in as a read-only user, try Add Client, Edit:0 and Delete:0, and confirm each response contains "Insuffecient priviladges". Then a privileged user should still be able to delete.